The generic asset loader mishandles repeated and failed requests. Asking for a bundle that is already loaded starts a fresh load instead of reusing the cached asset. When several callers wait on the same bundle, the reference count rises only once, so a single unload frees the asset while others still hold it. A bundle with no main asset throws. Any early exit (loading disallowed, cancelled, out of disk space) leaves waiters without an answer and the path stuck as "loading". Every caller should get exactly one answer, and every successful caller should hold its own reference.

Both load coroutines, `LoadBundleCoroutine` and the second path that starts with the empty-path check, go straight to the "is it being loaded" test. Neither looks at `_dictionary`, so an asset that is already cached is fetched again. That wastes work, and the new result probably overwrites or conflicts with the existing entry. I want both entry points to check `_dictionary` first. On a hit they take the asset off `_unloadingAsset`, since a pending unload must not remove something just handed out. Then they bump `Counter` once, answer only this `waiter` through `ExecuteWaiter`, and stop.

The counting bug is spelled out in the old comments: the counter rises once, "for the first caller only". Yet `ExecuteWaiters` hands the asset to every queued waiter, and each of them will later call `UnloadAsset`. The count runs out early, and the asset is freed while still in use. The fix raises `Counter` by the size of `_waiters[bundlePath]` when that entry exists and by 1 otherwise, in both success paths. This relies on two things I still need to confirm: that the first caller is itself queued in `_waiters`, and that the count is read before `ExecuteWaiters` clears the list. If the first caller were tracked separately, this would undercount by one.

The failure exits share one cause. The early return when `Bundles.AllowLoad` is false, the return when it turns false partway through, and the free-space error all skip `ExecuteWaiters`. The old comment admits the result: the slot stays taken and the path stays listed as loading. Every later request then joins a waiter list that never resolves. The simple, consistent fix is to call `ExecuteWaiters(bundlePath, default(T))` on each of those exits, so callers get a null asset, just as they presumably do on other failures. I will update the comments to match. I leave the counter alone on these paths because nothing was loaded.

The `mainAsset.GetType()` comparison throws when a bundle has no main asset. A null guard lets that case fall through to the existing search for the first asset of type T.

Tests should cover several cases. Loading a cached path completes immediately, adds one to `Counter`, and cancels a pending unload. Three concurrent requests for one bundle leave `Counter` at 3, and the asset survives two unloads. Disallowing loads, cancelling mid-download, and a free-space error each call every waiter with null and let a later request start a new load. A bundle without a main asset still yields the first matching asset.